A table's declared `cell-padding` (shorthand or per-side) should set the padding of each cell in that table. It should replace the cell element's own padding. When a table declares no cell padding, cells must keep their current padding unchanged.

TableLayout has helpers for table geometry, but it has nothing that turns the resolved cell-padding properties (CellPaddingMm and the per-side CellPaddingTopMm, CellPaddingRightMm, CellPaddingBottomMm, CellPaddingLeftMm) into the Padding* fields that renderers actually read. I am adding one pure helper that takes a ResolvedStyle and returns a copy via `with`. Building this into each renderer separately would risk them disagreeing. The helper's rule is simple. If all five cell-padding values are null, it returns the style untouched. If any one is set, all five Padding* fields are overwritten together, including with nulls.

That all-or-nothing overwrite is a deliberate edge case. A table that declares only a top cell padding drops the element's own left padding, because cell-padding replaces element padding instead of merging with it. I still need to check that the renderers call this helper when they lay out cells. A test should cover three cases: a style with no cell padding passes through unchanged, shorthand-only cell padding maps to PaddingMm while the per-side values become null, and a single per-side value clears the others.